When cell fill patterns are exported to Excel, Checker and Grid both come out as darkTrellis, and Semigray75 comes out as darkGray, the same as Gray75. Each of these patterns should export to its own distinct Excel pattern, so that the output still shows which one was used.

Today the switch that turns our Pattern enum into PatternValues sends Pattern.Checker and Pattern.Grid to DarkTrellis and Pattern.Semigray75 to DarkGray. A comment admits that these pairs can't be told apart after export. Since Excel has patterns that are still free, there is no need for the collisions. I'll map Checker to DarkGrid, Semigray75 to DarkTrellis and Grid to LightGrid. Checker becomes a dense grid, Grid becomes the thin grid, and Semigray75 takes darkTrellis, which Checker and Grid no longer use. I'll also rewrite the comment so it states the new mapping instead of describing the collision.

I should check that DarkGrid and LightGrid are not already returned by another case in this switch. The lines I'm changing don't show that, so I'll need to look at the rest of it. If either one is taken, I'd only be creating a new collision somewhere else. A test should check that Checker, Semigray75, Grid and Gray75 each map to the values expected, and that no two source patterns share an output. Any existing tests that expect the old DarkTrellis or DarkGray results probably need updating.